The theme reader's helpers are awkward to call. The boolean argument to ClientThemeReader.GetInsets is named `insets`, which doesn't say that it makes padding count toward the result. Internal helpers such as GetRectGroup and TranslateFont also require a redundant type argument. The API should be clearer and leaner while theme metrics keep returning the same values.

In this panel code, three places build a border key from BorderStyle and call ClientThemeReader.GetInsets with a named boolean argument, `insets: true`. These are the client-size calculation, the collapsed-strip sizing and the size-from-client-size conversion. The name `insets` just repeats the method's own name. It tells the reader nothing about what the flag changes, which is probably whether the theme's padding is added to the border thickness. I'm renaming the parameter to `includePadding` so each call site reads as what it does. Because the callers use named arguments, every one of them has to move to the new name or the build breaks. That makes searching the rest of the project for `insets:` necessary.

At the same time, the reader's internal helpers GetRectGroup and TranslateFont stop taking `typeof(ClientThemeReader)` as their first argument, since every caller passes that same type. The results shouldn't change. A test should confirm that a bordered panel's computed client size, collapsed size and size from client size stay the same for each BorderStyle, and that cached margin and font metrics are unchanged.